The list tests seed the database directly through a small helper. It builds each INSERT by pasting item names, notes, parents, types and orders straight into the SQL text. As a result, a test cannot use an item name that contains a single quote, such as "Mom's milk". The statement breaks, or the wrong text gets stored. I want the seeding helpers to write whatever text a test hands them, unchanged. Then tests can cover names with quotes and other awkward characters, and the seeded data matches what the app would store itself.

Today `Sql` takes only a statement string and calls `ExecuteNonQuery(sql, null)`. Every value is put in by concatenation. `Item` splices `parent` and `type` in as bare numbers and wraps `name` in single quotes inside the T_ITEMS insert. When `subInfo` is set, it does the same with `name` in the T_HISTORIES, T_PRICES and T_MEMOS inserts. The history-limit test builds 31 T_HISTORIES rows by pasting `i` into HistOrder and `'n' + i` into HistNote. Any quote in a name ends the string literal early, so the helper can only seed well-behaved text.

The cause is that values travel inside the SQL text and not beside it. `ExecuteNonQuery` already takes a second argument, which the helper passes as null. It is probably the parameter dictionary the app's own data layer uses. So the fix is to give `Sql` a `Dictionary<string, object>` and pass it through, and to refer to the values by named placeholders. I'll use the `:p_` prefix. I still need to check it matches how the rest of the project names parameters for this wrapper. I could instead double the quotes in `name` before splicing it in. That fixes only the one character I think of, and it keeps the test helpers working differently from the real code. Binding is the simpler and more faithful choice.

In `Item` I'll build one dictionary with `:p_parent`, `:p_type` and `:p_name` and reuse it for all four inserts. The three sub-info inserts use only `:p_name`. I need to confirm that `ExecuteNonQuery` does not reject a dictionary holding names the statement does not use. If it does, each call needs its own smaller dictionary. The item-id subquery `(SELECT MAX(ItemID) FROM T_ITEMS)` is a fixed expression, not data, so it can stay concatenated. The integer columns become bound values too. That makes no difference to their meaning, but it keeps every call site uniform.

The history test's loop gets a fresh dictionary on each pass, with `:p_order = i` and `:p_note = "n" + i`. The values stored stay the same as before, so HistOrder still runs from 1 to 31 and the test's expectation of 30 `textNote` matches should be unaffected. `Scalar` goes through `ExecuteQuery` with null parameters. Its callers pass fixed queries, so I'm leaving it alone.

I'm making the parameter argument required rather than optional on `Sql`. Every current call now has values to bind, and a required argument means a later caller cannot quietly fall back to splicing text without it showing. The catch is that all callers must change together: the four in `Item` and the one in the history loop. Those are the only `Sql` calls in these parts of the class. Anything elsewhere in the class still needs a look, so the build will flag anything left behind.

For tests, the existing list tests should pass unchanged, since the stored data is identical for the names they use now. What is worth pinning down is a seeded item whose name contains a single quote, with `subInfo` on. The test should check that the T_ITEMS name and the history note, price store and memo name each read back exactly as given, and that the list screen shows that name as written.